The JalvoTec attestation control re-enables the hosting form's OK button by reaching into a private-looking field, `_buttonOK`, instead of going through the form. It should use the form's public `OKButton` accessor so it keeps compiling and working as the form changes.

When the attestation slider finishes, the control looks up its hosting form, returns if it is null, and otherwise sets `fm._buttonOK.Enabled = true`. That couples the control to the form's backing field. The Vim control does the same thing through `okForm._buttonOK`. The form exposes an `OKButton` accessor, which I am using in both places, so the field can stay internal and neither control depends on its name. The null check on the form stays as it is. Behaviour should not change: the same button ends up enabled.

While I'm in the file, I'm moving the JalvoTec integration-partners using to sit after the other usings. That reorder has no effect on meaning. I'll also search the rest of the project for other `_buttonOK` uses. A test should confirm that after completion the hosting form's OK button is enabled, and that a missing form is tolerated.